The test doc comments in the FoundationInfo tests refer to modules and forms by bare numbers such as "039" and "038". A reader who does not know that numbering cannot tell what is meant. The comments should name the module, FoundationInfomation, and the forms directly, so the summaries stay readable on their own.

The summary on this test class starts with "信息查询 (039's tree)". The "039" is an internal number for the FoundationInfomation module, and nothing in the test explains it. The sibling FoundationInfoTests summary has the same habit. It opens with "039 FoundationInfomation" and calls the hosted form "038 frmFI_YJ". Anyone reading the tests has to already know which number means which module. I'll replace the number with "the FoundationInfomation module's tree" here. In the sibling summary I'll say "The FoundationInfomation module" and drop the "038" prefix before frmFI_YJ.

The alternative is to keep the numbers and add a legend somewhere. That spreads the meaning across files, so it is worse. Only the wording of doc comments changes. The descriptions of frmFI_DJXX, frmCX_SWDJXX and frmCX_WKWSZ stay as they are, and behaviour and test assertions are untouched. Other test summaries probably use the same numbering and still need a look. No new test is needed.